Every MonoBehaviour script in the game carries an empty, public, virtual method named `Main` that does nothing. That includes the gameplay components here (Vehicle, Passenger, Coins_Trigger, Canvas_GamePlay, Distance_Controller and others) and the menu, shop and button scripts elsewhere. It is dead weight. It clutters every class, shows up as a callable and overridable member, and leaves readers wondering whether something depends on it. Please remove these no-op methods from all scripts. Game behaviour must stay exactly the same, and every component must stay attached and working in the existing scenes and prefabs.

Each component class ends with `public virtual void Main() {}`, an empty body. Unity's lifecycle calls methods such as Awake, Start and Update by name, but `Main` is not one of those messages, so the engine never invokes it. The classes don't call it internally either. Why it exists at all is unclear. Because it is public and virtual, it still widens each class's surface and invites overrides that would do nothing. The fix is to delete it everywhere, across this file and the UI and button scripts, so no class keeps a stray copy.

I'm deleting the member outright rather than making it private or non-virtual. An empty method has no behaviour to preserve, so any narrower form would still be noise. `RoadBlocks` is left with an empty class body. I keep the class anyway, because scenes or prefabs probably attach it as a component, and removing the type would break those references. The same goes for the other classes: only the method goes, and every field, coroutine and Update body stays as it is.

Before deleting, I need to check a few places where something could still depend on `Main` by name. First, any subclass with `override void Main` would stop compiling. Second, any `SendMessage`, `BroadcastMessage` or `Invoke` call with the string "Main". Third, any UnityEvent binding, such as a button's onClick set up in the inspector, that points at `Main`. That last one matters most, because it fails silently at runtime rather than at compile time. A search of the scripts and the serialized scene and prefab data should settle it. To verify, I want the project to compile cleanly and the main menu and gameplay scenes to load with no missing-method warnings. Vehicles should spawn, coins and passengers should move, the pause and distance displays should update, and the shop, rate and more-games buttons should behave as before.